In the clip's CreatePlayable, the local that holds the ClipBoundsBehaviour copy returned by GetBehaviour is named doubleClip. That name suggests a clip or a double value rather than the behaviour. Readers misjudge what gets mutated. It should carry a name that says what it is, with no change in behaviour.

Today CreatePlayable builds a ScriptPlayable<ClipBoundsBehaviour> from template, then fetches the per-playable copy with GetBehaviour into a local called doubleClip. It writes instanceId from Game.Util.IDUtil.GenId(), signalType and signalArguments onto that local. The comments right above stress that these values must go on the copy, not on template. The name doubleClip works against that warning, because it reads like a second clip or a duplicate, not the behaviour instance. So I rename it to behaviour, which matches the type and the GetBehaviour call.

This is a pure local rename. The same object still gets the same three assignments, and the method still returns playable. No other code can see the local, so nothing outside this method needs to change. The comments already talk about "the copy returned by GetBehaviour" and need no edit. No new test is needed beyond the existing ones still compiling and passing. If anything, a check that each built playable's behaviour gets a fresh instanceId and the clip's signal values, while template stays untouched, would pin the intent.